The set-list editor still calls the old AppHost accessors for the set-list and song locations. Since only this file changes, the host's folder accessors were probably renamed elsewhere, and those calls need to follow. The dialogs should keep opening in the same folders as before.

SetListEditor gets two default directories from AppHost. When the save dialog has no FileName yet, it sets dlg.Directory to GetSetListDirectory(), passed through DirectoryHelper.EnsureDirectory. When the add-songs FileDialog is built, its Directory is GetSongDirectory(). The host now probably exposes these locations as GetSetListsFolder() and GetSongsFolder(). I still need to check that the old names are gone or deprecated, and that the new ones return the same paths. The fix is to switch both call sites to the new names and change nothing else.

The EnsureDirectory wrapper stays on the set-list path, so that folder is still created if it is missing. The songs path still has no such wrapper, which is unchanged. The file filters, MultiSelect and the retry loop for non-set-list files also stay as they are. I should search the rest of the project for any other callers of the old names. A test should check that each dialog's initial Directory equals what the new host accessor returns.